The pre-login battle code and other callers post notifications to FacadeManager using bare numeric IDs such as 60001, 70005 and 80006. Readers cannot tell what each message means, and a mistyped number fails silently. Every send site should refer to its notification by a readable name. What each call sends and when it sends it must stay exactly as it is now.

In this class, three calls to FacadeManager.Instance.SendNotification pass raw integers. 60001 goes out with "1" after the UIWindowPassBattleNew window opens. 70005 goes out with null when enemyFightID is at most 10006. 80006 goes out with null right after BattleEnd(). Nothing near these calls says what the numbers mean, so anyone following the flow has to search for the listener registered for that integer. The same pattern repeats across commands, battle states, managers and UI classes. I am converting all of them together so the IDs get one shared vocabulary. I am not adding comments beside each literal or per-file constants, because both would let the names drift apart between senders and listeners.

Each name has to map to the same integer the call uses now. 60001 becomes BATTLE_END_MOVE_TO_NEXT, 70005 becomes CHECK_GUIDE_COMMAND and 80006 becomes END_BATTLE. I want to confirm that NotificationType defines each of these with exactly that value, and that it converts to whatever type SendNotification takes. Bodies, conditions and call order stay unchanged. A test could capture the IDs sent along each path and assert they equal 60001, 70005 and 80006 as before.